The detailed income statement test currently loads the report DLL directly, sets its parameters by hand and renders it. It never goes through the screen a user actually uses (Presupuesto e IFRS > Estado Resultado, the annual results form). That means it cannot catch problems in how the screen builds and shows the report, such as the report being printed more than once. The test should drive the real screen and check that the report shows a single page with its sections split by total type. The existing visor-based tests should keep checking the same printed texts.

Right now the helper DesdeElVisor runs the user's action on an STA thread with the test company's session. It then finds the last open FrmVisorStimulsoft and returns only the printed texts, as a dictionary of lists, by calling Textos on the viewer's report. That is enough for tests that only compare text values. It is not enough for a test that has to check the report itself, for example that RenderedPages holds exactly one page. So I'll have DesdeElVisor return the StiReport it pulls from StiViewerControl1. Callers that want texts wrap the call in InformesContables.Textos. That is a small edit in the two existing visor tests, the IFRS double-click one and the budget comparison one, and there may be others to update.

The other option is a second helper that returns the report next to the text one. That would duplicate the threading and session setup, so I'm not doing it.

To drive FrmInformeResultadoAnual I need to set TxtPeriodo, CmbMes and ChkAcumulado. These controls are internal to the form, so I'm adding a generic Control<T> lookup that uses Controls.Find with the search recursive into child controls. Taking [0] will throw if the name is wrong, and I'm fine with that failure in a test. The report is read before visor.Close(). I should probably confirm its rendered pages are still usable after the viewer closes. The rewritten test should pin down a single rendered page plus the operational section contents.